The lighted fade-out component (T2DFadeoutComponentLighted) ignores its FadeSeconds meaning. Each tick it changes visibility by FadeSeconds / 1000, so a bigger value fades faster and fade speed depends on frame rate. I want a fade to take about FadeSeconds of real time at any tick rate. Attaching the component to an owner that has no material it can use should also not crash registration.

Today the tick handler subtracts _fadeSeconds / 1000 from SceneObject.VisibilityLevel on fade-out, and adds the same amount on fade-in. The step is fixed per tick and ignores the elapsed time dt. So the default of 1.0 moves visibility by 0.001 per tick, and a larger FadeSeconds shortens the fade, which is the opposite of what the name says. I will make the step dt / _fadeSeconds in both branches. A full 1-to-0 fade then lasts FadeSeconds whatever the frame rate is. Scaling the constant differently would not help, because that still ignores dt. StartOpacity and EndOpacity are still not read in the tick, and the removal check keeps the same condition (visibility at or below zero, and _removeOnFadeout set).

At registration, m is only assigned when the owner is one of the sprite types it checks for. For any other owner, m is probably null, and setting m.IsTranslucent throws. I will guard that assignment so such owners still register. The existing test must change because its FadeSeconds = 25 relied on the old inverted meaning. With FadeSeconds = 0.5, it should show visibility near 0.5 after 250 ms. After a further second the debris should be unregistered, and the object without RemoveOnFadeout should stay registered.